Work posted to the trading center sometimes runs right away on whatever thread posted it, for example when the invoker's handle is not available. It can also still run after the center is uninitialised, and an exception it throws escapes unlogged. Posted work should always run on the invoker's thread, be dropped once the center is shut down, and have its failures logged.

Today Post calls BeginInvoke only when invokerControl_ has a handle and is not disposed. Otherwise, or when BeginInvoke throws InvalidOperationException, it falls back to calling work() inline. That fallback runs handlers on the caller's thread, which is probably a broker or quote event thread, alongside the UI-thread work. It also keeps executing work after shutdown. Any exception from work reaches the message loop or the caller, and nothing logs it. I am dropping the inline path entirely. Post returns early when the control is disposed. Otherwise it always queues through BeginInvoke, inside a wrapper that catches any exception and sends it to WriteErrLogMsg.

Shutdown has to become observable. I will add a protected DisposeInvoker that disposes the control, and Uninitialize will call it after the traders are deleted. Work posted after that point is then silently ignored. Always calling BeginInvoke assumes the control's handle exists by the time anything is posted. That is probably true if it is created on construction, but it still needs a look. Tests should pin three things. Posted work runs on the invoker's thread and not the caller's. A throwing work item is logged and does not crash. Nothing posted after Uninitialize ever runs.